The print-preview test helper makes every caller pass a module code, a print symbol and a title. The helper then registers that print in the register table itself, installs the print tables from the 010_Wydruki script and inserts the Polish language row. As a result, each test declares its print in the helper rather than in the module schemas, and a print missing its texts could still pass. The helper should only prepare the Wydruki.dll classes and the header company. Language and prints should come from the module schemas. Any preview text containing "BŁĄD" should fail the test.

Right now PodgladWydruku.Przygotuj does several jobs. It checks sysobjects for XWydrukiWykJez and runs 010_Wydruki/schema.sql when the table is missing. It calls BazaTestowa.Przygotuj on the Wydruki assembly and inserts the PL row into XJezyki if it is absent. It adds a company row to XFirmaCechy for the current firm period when none is active. Finally it builds a new XWydrukiWykJez from the modul, symbol and tytul it was given and calls Dopisz. Each test, whether in Czynsze, Kasa, Faktura, CRM, Melvonia or the customer groups, passes its own triple, such as "CZM", "CZ-EL-001" and "Lista lokali w ewidencji".

The problem is that the register row the test writes hides what the real schema contains. If a module's schema has no entry for a print, or no texts for it, the test still passes because the helper supplied them. The language and the prints are meant to live in the module schemas, so the helper should stop inventing them. That cuts the signature down to baza and upr. Every call site has to change, including the three in this Czynsze test file and the others in Kasa, Faktura, CRM, Melvonia and the groups tests. Other callers probably exist too and still need a look.

I keep the XFirmaCechy insert. It fills in the header company with its full name and address, which the base test schema's row lacks (it has only the short name), and it has nothing to do with registering prints. The Faktura tests delete XFirmaCechy first, so this fallback still matters there. I also keep BazaTestowa.Przygotuj for the Wydruki.dll classes. I am assuming the module schemas load the 010 tables and the PL language by the time these tests run. If one does not, the test should now fail, which is the behaviour I want. I am not adding a fallback for that.

Removing the register row means a missing text could show up quietly in the output instead of failing. The preview apparently shows "BŁĄD" where texts are missing. So the function returned by Tekst() should assert DoesNotContain("BŁĄD") on the captured text, treating null as empty. That check goes after the blad rethrow, so a window error is still reported first.